The main menu manager no longer builds against the rest of the project. It still uses the old names for the world count and the per-world level count on the player profile. It still compares the world-completion state against the old "no world" value. It also calls the camera setup without the argument that the camera controller now expects.

The menu should compile again and behave as before: the world items are built, chained and enumerated, level selection is capped as before, and the return-from-editor and world-complete paths work. Its comments should also use the current names.

Right now `MainMenuManager` sizes `_worldItems` from `PlayerProfile.WORDS_COUNT`. It uses the same constant as the bound in `GetEnumerator`, in `SetProgress` (where it also decides whether a world gets a next link) and in `SwitchWorldLevels`. It uses `PlayerProfile.COMPLETED_LEVELS_COUNT` in two places. One picks the last level of a completed world. The other is the selection cap: zero completed allows one level, n completed below the cap allows n+1, and a full world allows the full count. Two places check whether a world was just completed by comparing `CSCompleteWorld.worldCompleted` to `WorldNums.ZERO`. When the menu is not disabled, the camera is set up with a bare `SetUp()`.

The world-complete sequence now keeps its state as an `OpenWorld`, and its "nothing completed" value is `OpenWorld.NONE`. The camera's fade-up already compares against `NONE`, so comparing the same property to a `WorldNums` value no longer type-checks. The profile constants I need are `WORLDS_AMOUNT` and `LEVEL_PER_WORLD_AMOUNT`; the save layer already loops over those. The new name for the level count also fits how this file uses it: it is the number of levels in a world, not a count of completed ones. The selection-cap comparison reads correctly once it says so.

I could leave the old names in `PlayerProfile` as aliases so this file keeps compiling unchanged. That would leave two names for the same value, and the misleading "completed levels" one would stay in use. So I am switching every use in this file to the current names, including the doc comments on `_worldItems`, the X-offset table in `CreateScene` and the selection-cap note. Otherwise the comments would point at constants that no longer exist.

For the camera I pass `false` to `SetUp`. This is the ordinary branch: the menu is not disabled and we are not in the world-complete flow. I still need to confirm in `CameraController` what that flag controls and that `false` is the plain path. If it means something like "move to a world" or "skip fade", picking the wrong value would change the opening of the map.

The rename does not change any limits, but two assumptions depend on it. First, the offset table in `CreateScene` has five entries and is indexed per world, so `WORLDS_AMOUNT` must not exceed five. Second, the public indexer does no range check and relies on callers staying below `WORLDS_AMOUNT`. In `SetProgress` the first world still gets no previous link and the last gets no next link, because the bound is `WORLDS_AMOUNT - 1`. The last-level pick for a completed world uses `LEVEL_PER_WORLD_AMOUNT - 1`, which is in range as long as each world builds that many level items. Other files probably still use `WorldNums` or the old constants, so a project-wide search is needed. The build is what will catch any I miss.

A test should first check that the menu scene loads. It should check that enumerating the manager yields `WORLDS_AMOUNT` world items, that they are linked in a chain, and that the first item has no previous world and the last has no next one. For the selection cap it should check three cases: zero completed gives one selectable level, a partly completed world gives completed plus one, and a full world gives `LEVEL_PER_WORLD_AMOUNT`. Both completion paths need coverage. When `worldCompleted` is `NONE`, the menu GUI shows and the selection resets. When a world was just completed, the popup flow runs and the selection is not reset.